Two problems in the DPD code. First, when a shipment has both a shipping company and a billing company, the shipping company's name vanishes from the label. Only the billing company makes it into the receiver info. Both names should appear.

Second, when fetching the day's DPD shipments fails, an error is shown but the pickup slip is still produced from whatever was partly fetched. In the combined B2B plus relay flow, the pickup date still moves forward. A failed fetch should produce no slip and leave the date unchanged.

In the label request builder, `request.receiverinfo` gets a fresh `AddressInfo` with `name2` set to the shipping company. Then, if `info.billingCompany` is non-empty, it gets another fresh `AddressInfo` with `name3`. That second assignment throws away `name2`, and the comment above it even says so. The fix is to create the object only when `receiverinfo` is still null, so `name3` goes beside `name2`. I prefer this over setting both names in one combined branch because each condition stays independent and it keeps whatever the shipping-company branch built. The billing-only case still creates the object.

`GetShippingForDpd` appends to `m_LstBordereauDPD` and catches every exception with a message box. Callers cannot tell that anything failed, and the list may keep entries added before the error. I'll make it return bool. On failure it clears the list and returns false. Clearing the list matters because the combined caller fetches B2B and then relay into the same list. If relay fails, the B2B entries shouldn't linger into a later generation.

The local wrapper in this file should generate the spreadsheet only on success. The other caller, `BordereauDPD`, needs to return early if either fetch fails, so that it skips both `GenerateExcelBordereauDPD` and `IncrementDateEnlevementBordereau`. With `||`, a failed B2B fetch doesn't attempt relay at all. Tests should check that a label with both companies carries both `name2` and `name3`. They should also check that a thrown fetch error leaves the list empty, generates no spreadsheet, and doesn't advance the date.